New groups of bank accounts for suppliers and customers can end up with a key that another business partner or employee already uses. The supplier picks its next key by counting only the customers table. The bank-details import and the employee window hand out keys by other means. When two of these collide, one partner's accounts show up under another, or an employee with no accounts suddenly has some. Every new group must get a key of its own, whichever path creates it.

Today the supplier's Bankverbindungen getter checks BankverbindungenID. If it is not valid, the getter assigns SELECT IFNULL(MAX(BankVerbindungenID),0)+1 FROM kunden and loads the group under that number. That maximum ignores personal and any group the bank-details import has made. An employee saved without accounts, or a group added by the import, can therefore already own that number. BankenModul.Bankverbindungen.Save has the same problem from a different table: it takes MAX+1 over bankverbindung. The supplier's group is also saved only after the kunden row has been written.

The import already gets a real key by inserting a row into bankverbindungen. I want every new group to get its key that way, so I am changing Bankverbindungen.Save to call InsertValues_ID("bankverbindungen") when its id is not valid. A second, more careful MAX query would still race and would still miss whatever other tables hold. The getter should no longer invent an ID. It just builds a new Bankverbindungen from the current user and the existing (possibly invalid) ID. In Speichern, the group is saved first and its ID is copied back into BankverbindungenID. Only then do FelderSpeichern and the kunden update run, so the row names the key that was really taken. The customer class has the same getter and save order and needs the identical change. A group that was touched but holds no accounts still gets a key when saved; that is harmless.

A test should create three partners through different paths. One is an employee saved from the personnel window without accounts. One is supplier 70180, imported with account 9999. One is supplier 70181, which gets account 777 from the bank-details import. The test should assert three distinct group IDs and that the employee has no accounts.